Several lookups in the Pelnotec data return wrong results. For insulation thicker than 120 mm, the maximum slenderness comes from a column left over from an earlier call, or from the cover column on the first call. When the data has no kf_typ column, asking for a name with a fire suffix such as -R90 does not select the fire λ of a fire-rated row. Drawing names for QXT/Q types take the width range from digits in the height, so H180 lands in the wrong range. A missing drawing symbol yields no name. Failed queries leave the database connection open.

The slenderness lookup picks a column from _isoT. It sets _slenderSpalte to 3 when _isoT is at most 120 and to 2 when it is at most 80. Above 120 neither assignment runs, so the field keeps whatever an earlier row or call left in it. On a first call that is still 0, which reads the cover value as slenderness. The existing comment already admits this. I reset _slenderSpalte to 2 before the two tests, so every isoT outside 81 to 120 uses column 2, which the comment describes as the Find_IK rule. I prefer this to adding a third branch because it also stops the stale state carrying over between rows.

In the branch for a row with fire_r above 0, the code decides between lambda_1 and the normal λ by checking _IK_Kurztext for "-F" or "-R". The suffix the caller cares about is on the name they ask for. _IK_Kurztext is probably the stored short text of the row, which has no fire suffix, so a request like KXT25-CV35-V6-H200-R90 never reaches lambda_1. I test _IK_Name instead, upper-cased, so a lower-case suffix also matches. How this branch relates to kf_typ is something I still need to confirm in the surrounding code. The test below covers the case with the kf_typ column dropped.

The drawing-name fallback runs only when _DWG_Name equals "". If the symbol column is missing, the name stays null and no drawing name is built. Switching both places to string.IsNullOrEmpty covers that case too. In makeDWG, the typ 6 branches look for "10", "20" and so on anywhere in Pelnotec_Name, so the height H180 matches "80" and pushes QXT30 into [60-90]. I restrict the tests to the part before the first "-", which holds the type and load level, for example "QXT30". A name without "-" gives back the whole string, so nothing throws. The tests remain plain substring checks in which the later group wins, and I keep that order.

Separately, several catch blocks around the queries set the table to null but leave conn or conn2 open. I close the connection there as well. The same pattern exists in the IK loader and in Find_IK_Listen, which get the same treatment in their own files. There the list lookup also sets _errorID to 1, so a failed read shows up as an error.

Edge cases I keep in mind are the following. Exactly 120 and exactly 80 must keep their current columns, and only values above 120 change. For the Q family, names like "Q110" contain "10" as well as "110", and they still end in [70-110] because of the order. Type parts such as "Q10+Q10" probably do not give typ 6, so the existing expectation for them should not move.

The tests should pin these down. For makeDWG, QXT30-CV35-H180 should give [10-40] and Q30-CV35-H180 should give [10-50]. For slenderness, copy the German sample database under the Hungarian name, set iso_t to 160 for KXT25-CV35-V6-H200, and assert max_slenderness of 2.32 from the 80 mm column. For the fire case, copy it under the Czech name, drop kf_typ, set fire_r to 90, ask for the -R90 name, and expect errorID 0 and lambda 0.21.